In the installer's additional-tasks page, the label holding the general instruction text ("Select additional tasks for your selected components, then click Next:") has a variable name that suggests it is about desktop shortcuts. That misleads anyone reading the page-building code. The name should match what the label actually shows, and nothing on screen should change.

The task page builds a panel, taskPanel, and first adds a label with the page's overall instruction text. It sits at the origin, is 580 by 24, and uses Segoe UI 9. The variable is named desktopLbl, but the desktop-shortcut part only starts at the next label, shortHeader, whose text is "Desktop shortcuts for selected components:". Since desktopLbl really holds the general instruction, a reader can easily mix it up with the shortcut section, and later edits may land on the wrong control.

I'm renaming the variable to instrLbl and keeping its text, font, location, size and the add to taskPanel exactly as they are. That makes this a purely local rename with no visible effect. The name is a local inside this method, so the only edits needed are its own assignments and the Controls.Add call. I still need to check that no later line in the method uses desktopLbl, or the build will break. Beyond a build and a glance at the page, there is no behavior to test.